Widgets only raise a single ParentChanged event, whether they gain a parent or lose one. Handlers that must react only to being attached, or only to being detached, have to inspect state to tell which happened. Separate, clearly named notifications for attach and detach are wanted.

Today SetParent and UnsetParent both end the same way. Each refreshes the widget's rects and status and then invokes ParentChanged. A subscriber therefore cannot tell from the event alone which direction the change went, and has to look at the parent property afterwards. The simplest fix is two more events, Parented and Unparented. Each fires right after ParentChanged in its own method, so by that point the rects and status are already refreshed. I keep ParentChanged as it is so existing subscribers still work. I considered replacing it with custom event args that carry the direction, but that changes the signature for every handler.

One edge case needs a check. If SetParent can be called while a parent is already set, it may or may not go through UnsetParent first, and that decides whether Unparented also fires. Other code that currently inspects state inside ParentChanged probably still needs a look to see whether it should move to the new events. Tests should pin three things: attaching raises Parented once and not Unparented, detaching raises the reverse, and ParentChanged still fires in both cases.